Searching the fruit tree at camp currently leads to results that do not line up with their text. One outcome can leave a raw localisation key such as "OK_3_NAME" on screen, and the effect tied to ripe fruit sits on the wrong outcome. The titles a player sees should be "Only birds", which eases the character's depression, or "Fermented fruit", which makes the camera drunk. No untranslated "CA024_" text should ever appear. The camp jobs tests also assume the jerrycan lies in a camp slot. It now lies in one of the shore or beach rooms, so the tests must reach it there.

In the camp jobs test, the fruit tree event is resolved by reading the title after the choice. The title is expected to be "Only birds" or "Better left alone", and the branch is picked by whether the screen contains "OK_3_NAME". That is a raw key leaking through, and the assertion relies on it instead of rejecting it. In the outcome table, the Fruit list is bound to CA024_Search_OK_3. I move it to CA024_Search_OK_4 so the effects match the texts. With that binding, the calm "Only birds" result shows "Winters: Depression" in the outcome list, and "Fermented fruit" makes the camera drunk. The other outcome entries stay as they are.

The test should pin this down firmly. After clicking the first choice, I wait until the skill check prints either "SkillCheck/Success: SUCCESS" or "SkillCheck/Fail: FAIL". Only then do I wait for the event title to change, so I never assert on the screen in between. The title must match one of the two outcomes, and the screen must not contain "CA024_" at all. That catches any missing text for this event, not only the one key seen so far. The drunk check compares the IsDrunk animator bool against whether the result was calm, and the comment changes to match the new meaning.

The jerrycan test breaks for a different reason: the can no longer sits in Slot3. Hardcoding a room or tile would fail again whenever the map layout changes. Instead I search Engine.AllObjects() for the Room whose _EntitiesOpti contains "Jerrycan". I set its ExploredValue to _ExplorationNeededValue so the tile can be entered, then travel there through the map tile built from MapPosition. Fast-forwarding exploration keeps the test about collecting fuel, not about exploring. I use First, so the test fails loudly if no room holds the can. The fuel quantity and the missing jerrycan label should still hold afterwards.

Other data probably changes too, such as the event texts and where the can is placed. Those still need a check to make sure the tile naming "Tile_x_y" and the Depression list really exist as the test expects.